The weapon tests build their armed alien by hand: they create it, attach the weapon script, set the leader flags, parent it and place it. That setup can drift from how the game really spawns the party leader, so the tests may pass on an alien the game never produces. The weapon tests should use the alien exactly as the game spawns it at the checkpoint.

Today the Alien helper in WeaponTests calls GameManager.Instance.CreateAlien(index). If no ShootBase is present it adds the requested weapon type. It then sets ReceivePlayerInput to true and CloneNumber to -1, makes the alien visible, parents it under GameStage, moves it to (0, 0.5, 0) and activates it. That is a copy of what GameManager does for the leader. Any difference from the real path, such as another flag, the camera target or entity reset, goes untested. The movement and menu tests are moving to the game's own spawn, so the weapon tests should use it too.

Instead I set LastCheckpoint to (0, 0.5, 0), call SetStarter(index), then ContinueAlien(), and take the spawned alien from the main camera's CameraTarget.targetObject. This depends on the scene already having a main camera with a CameraTarget, which I should check. Aliens 6-11 carry no weapon script, so the helper still adds the requested type, but only when GetComponent<ShootBase>() finds none. I need to confirm that the null check behaves with Unity's overloaded null, since `??` skips it. The tests should show the weapon firing from the game-spawned leader at the checkpoint.